In the difficulty selection dialog, reading back which difficulty levels the user checked does not work. Every checkbox gets the same name, so looking each one up by its level index fails, and the per-level selection cannot be built. Each level's checkbox needs to be found reliably so the chosen levels are read correctly.

The loop that builds the difficulty checkboxes calls CheckBoxWithLabel.CreateObj with the fixed name "check" for every box. Later, when the selection array is filled, the code calls dlg.transform.Find("check" + i) for each level. No child is named "check0", "check1" and so on, so Find returns null and GetComponent fails. The comment at the lookup even claims CreateObj adds the index, which is not true.

I could change the lookup instead, for example by walking the children in order or keeping a list of boxes. But the lookup's naming scheme is clear and used in one place. Naming each box "check" + i where it is created matches it with the least change. I'll also fix the comment so it says the name comes from the creation loop and not from CreateObj. Indices run from 0 to diffiltyLevels - 1 in both loops, so they line up. Other children of dlg probably don't use names starting with "check" plus a digit, but that is worth a quick check. A test should open the dialog, check some of the levels, and confirm each slot holds its own index when checked and -1 when not.